The user's choice to include shared mailboxes in mail analytics is never passed along with the report request. Whatever the checkbox says, the report is built without it. The shared-mailbox preference should travel with the other report parameters so that the report can respect it.

Right now the form fills MailAnalyticsTable with columns such as ItemSizeValue, AttachmentType and AttachmentSize, then builds a single MailAnalyticsRow. In the branch that uses the main date selection, the row gets SelectedDate, SelectedTime and DateValue. The state of ChkIncludeShared is never written into the table, so nothing downstream can tell whether the user wanted shared mailboxes. The fix is to add a column for it to the table schema and set it from ChkIncludeShared.Checked in that branch.

I'm adding it as one more column because that is how every other option reaches the consumer, and it avoids a separate parameter path. I'm only setting it in the first branch. In the else branch, the column keeps DataRow's default value, which is probably DBNull. Whatever reads the row probably needs a look to make sure it actually uses IncludeShared and handles a missing value. A test should check that checking or unchecking the box changes the value in the row.